Exporting a cash receipt or payout slip (KP/KW) to an RTF file goes wrong today. The save path runs the slip through the ordinary document printout, so the file never gets the slip's content. Saving a KP or KW should produce an RTF containing the slip's number and amount, as mailing one already does.

Today `CTools.SaveFile` always builds a `CPrt` and calls `PrintDoc(nrDok, 0)`. It then shuts the printer down and picks up the RTF from `COptions.PathExport`, naming it after the number with its slashes replaced by underscores. For KP and KW numbers that is the wrong routine. The comment I'm adding puts it this way: `PrintDoc` would print the slip elsewhere, so the file this object writes lacks the slip. `MailFile` already handles this by branching on the first two characters and calling `PrintKpw` on the same `CPrt`. I'll mirror that here rather than try to teach `PrintDoc` about cash slips, since that rendering path already exists and is proven. Checking `Substring(0, 2)` assumes the number has at least two characters, which real document numbers do.

The test creates a KP slip, points `PathExport` at a temp folder, and deletes any stale file. A background thread confirms the save dialog. It asserts that `SaveFile` returns the expected path with underscores. Then it reads the file as codepage 1250 and checks that it contains both the number and the formatted amount 123.45.